The column SQL helpers no longer build. The database type setting now names the two engines directly, SQL Anywhere and SQL Server. This module still checks the old application-style values, both for the SQL Anywhere branch and for the SQL Server one. Every generated statement must keep its current output per engine: defaults, NOT NULL handling, descriptions, conversions and constraint names. Callers, including the new schema comparison and script tooling, also need to call the drop-constraint, convert, ISNULL and uniqueidentifier helpers directly on a column or constraint. Today they have to pass it in as an argument.

Right now every engine-specific branch in ColumnExtensions compares dbAppType against DBAppType.TestApp or DBAppType.GuiApp. The TestApp branch gets the SQL Anywhere behaviour: NOT NULL forced on nullable unique-key columns, a bare DEFAULT value, getdate() turned into "current timestamp" ignoring case, descriptions returned only for that type, TRY_CONVERT never used, and CheckUniqueidentifier handing back defRetString unchanged. The GuiApp branch gets the SQL Server behaviour. That means the named default constraint [DF_<table>_<column>] and the parenthesised DEFAULT(...). The enum now carries Anywhere and MSSql instead, and TableExtensions is being moved from DBAsa/DBSql to the same two names, so this file has to follow or the project does not compile.

The mapping comes from what each branch emits. "current timestamp", COMMENT ON-style descriptions and the absence of TRY_CONVERT are SQL Anywhere traits, so TestApp becomes Anywhere. Named default constraints and DEFAULT(0) are SQL Server, so GuiApp becomes MSSql. I keep each condition's shape exactly as it is, with the same operator and the same AndAlso partner, so only the enum member changes. The check that returns Nothing for descriptions stays a "not equal" test, now against Anywhere. I could also invert some checks, for example testing "= MSSql" where the code says "<> Anywhere". With only two engines that would behave the same today, but a third engine would silently land on the other side. So I leave the logic alone. The comments still speak of TestApp and GuiApp. They remain accurate about which branch does what, and I am not touching their wording in this step.

The second need is call syntax. These functions live in a Module, and several of them are not marked as extensions. That covers both SqlDropConstraint overloads (Column and Constraint), both AddConvertWhenNeeded overloads (source ShemaColumn or Column), both AddIsNullWhenNeeded overloads, and CheckUniqueidentifier. So callers must write SqlDropConstraint(col, type) rather than col.SqlDropConstraint(type). TableExtensions is getting the same treatment on SqlDropTable and SqlAlterTable, and the new schema-check code calls table helpers in member style, so these column helpers should probably match. I put the Extension attribute on each one, fully qualified as System.Runtime.CompilerServices.Extension, so no new Imports is needed. The inner AddConvertWhenNeeded that takes data-type infos and a column name stays a plain function, because its first parameter is not the object being extended.

Marking a method as an extension does not break existing calls written in module style, so current callers keep compiling. With the overloads I need to check that extension resolution still picks the right one. SqlDropConstraint is chosen by the receiver, Column or Constraint. AddConvertWhenNeeded and AddIsNullWhenNeeded share a Column receiver and differ in their remaining arguments, which should resolve the same way as before. The Nothing guards that throw ArgumentNullException still apply, because an extension call on a null receiver still enters the method.

Beyond this file, every other use of TestApp, GuiApp, DBAsa or DBSql across the project still needs a look, as do any places that persist or parse the enum by name. Configuration stored as text would no longer map to the old names.

Tests should pin down the per-engine output. For Anywhere, GETDATE() in any casing yields "current timestamp", a nullable unique-key column gets NOT, the default is written bare, and no TRY_CONVERT appears. For MSSql, table Orders with column State produces CONSTRAINT [DF_Orders_State] with DEFAULT(0), a nullable uniqueidentifier target is wrapped, and descriptions return Nothing. One test should also call the helpers in extension syntax to confirm they bind.